In the task manager's weekday selection, every day except Saturday refuses to be cleared when it is the only selected day. Unchecking Saturday alone leaves a schedule with no day selected. Saturday should behave like the other six days so a schedule always keeps at least one day.

The Weekdays class holds seven flags and, by its own summary, every setter except Saturday refuses to clear the last remaining selected day. The Saturday setter only compares the incoming value with _saturday, stores it and raises PropertyChanged. It even carries a comment noting that clearing it can leave nothing selected. So a task scheduled only on Saturday can be reduced to zero days, which breaks the "always at least one day" rule the class is meant to enforce.

I'm adding the same guard the other setters probably use. If SelectedWeekdays.Count is 1 and the value is false, the setter returns early without changing _saturday or raising the event. Matching the existing pattern is simpler than adding a separate validation step elsewhere. The guard sits inside the value != _saturday check, so setting false on an already-cleared Saturday is still a no-op. Clearing Saturday while other days remain selected still works. I'll also update the class summary so it no longer calls Saturday an exception.

A test should start with Saturday as the only selected day, then set it to false. It should check that Saturday stays true and that no Saturday PropertyChanged fires. Clearing Saturday while another day is also selected should still succeed.